The COM interface declarations give their TypeLibType and TypeLibFunc attributes as raw or short-cast numbers, such as 4160 or (short)0x440. That makes the flags hard to read and easy to get wrong. We want every such attribute written with named flag values, with the same metadata as today.

In this file, IReceiptFields and IReportsFields already build their flags from named TypeLibTypeFlags members (FDual, FNonExtensible, FDispatchable). The combined value is then cast to System.Int16 so that it reaches the short overload of the TypeLibType constructor. The cast adds noise and hides the intent. Elsewhere the same attributes are bare integers like 4160, 0x1050, 65 or (short)64, and a reader has to decode them by hand. TypeLibTypeAttribute and TypeLibFuncAttribute both take the flags enum directly. Passing the enum removes the cast and reads the same everywhere.

The emitted flag bits must stay identical. For these two interfaces only the cast goes away, so the values cannot change. In the other files each number has to be split into its named flags with care: 4160 becomes FDual|FDispatchable, 0x440 becomes FHidden|FNonBrowsable, and 65 becomes FRestricted|FHidden. The remaining files probably need a look for leftover numeric forms. A test should reflect over each interface and check that its TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value match the old numbers.